On the hero carousel, dragging with the mouse moves it to the next hero, but dragging with a finger does nothing. A touch that begins inside the carousel's strip of the screen is never taken as the start of a drag, so on a phone or tablet players cannot swipe between heroes. Touch swiping should behave like mouse dragging: a finger that goes down in the carousel's band and moves left should fling the carousel to the next hero and select it. This matters because touch is the main way players browse heroes on mobile.

In ListPositionCtrl, a Began touch is accepted as the start of a gesture only if its y lies strictly between the two components of touchYSpread. The check wants y above touchYSpread.x and below touchYSpread.y. The carousel's touch band runs from 1184 to 1284, and the field is probably stored with the top edge first, so touchYSpread.x is the larger value. In that case no y can be above x and below y at the same time, and the start and last input positions are never set from a fresh touch. As the comment there says, a touch outside the band keeps the positions from the previous gesture, so Moved phases measure from stale values and the carousel does not follow the finger.

I'll flip both comparisons to match the field's order: y below touchYSpread.x and above touchYSpread.y. Another option is to reorder the values wherever the field is set, but I'd rather not change serialized data that other screens may depend on. Sorting the bounds with min and max would also work, but it hides which component means what. The bounds stay exclusive, so a touch exactly on 1184 or 1284 is still rejected. Touches outside the band should keep their present behaviour of reusing the old start position.

The carousel test now only proves the mouse path and then calls ClickRight, which skips the input handling entirely. I'll replace that call with a finger gesture that uses the same horizontal steps as the mouse drag. It begins at y 1234, the middle of the band, and goes Began, four Moved frames, then Ended. Because the fling and the centring take time, the test should wait with RunUntil, up to 120 frames, until ui.screenPlay.selectedHero is 2, rather than assert on the next frame. A small helper for the stepped positions keeps the mouse and touch paths clearly the same.

The stamina test still fetches the lobby's staminaDetailsGO and hides it by hand. The scene setup should instead pass the popup's own gameObject in as staminaDetailsGO and start it hidden. The test can then check popup.gameObject.activeSelf before and after PrepareAftermatch, which ties it to the object the lobby really toggles.